Cloned grid objects do not fully behave like the original. The subdivision count of a fixed grid line interval is lost on clone. A cloned object's gridline outline properties also do not notify the clone of changes. Separately, drawing gridlines with an interval of zero or less should simply draw nothing rather than misbehave. Please fix these.

In the clone method, spacingStyle and fixedGridLineInterval are copied, but fixedGridLineSubdivisionCount is not, so a clone falls back to whatever its constructor set. When gridline outline properties exist, the clone's constructor-created instance is disposed and replaced by a Clone() of ours. Its event handlers are probably still attached to the disposed instance, and the new one is never hooked. I'll call UnhookGridlineOutlinePropertiesEvents before disposing the old instance and HookGridlineOutlinePropertiesEvents after assigning the new one. That mirrors what the property setter probably does and keeps the clone reacting to outline changes.

In the drawing path, GetGridLineInterval can return a non-positive value. The loop from instart to inend would then never advance or would run backwards. I'll bail out when gridlineInterval.Millimeter <= 0.0. Because graphics state was saved earlier, I must call RestoreState(savedState) before returning. Tests should check that a clone keeps the subdivision count, that changing the clone's outline properties raises the clone's change notification, and that a zero interval draws nothing and leaves graphics state intact.